In the pattern generator editor, the code that works out per-step spacing from the gaps and overlaps is written out twice, once for segments with a base rotation of 90 or 270 degrees and once for every other rotation. The two copies compute exactly the same thing, but only one carries the explanatory comments. A fix to one copy can easily miss the other, and readers are led to think rotation changes the spacing math when it does not. Please fold this into a single calculation that produces identical spacing for every rotation, with the explanation kept.

The spacing block picks the vertical physical overlap as the smaller of TopOverlap and BottomOverlap and takes SidesOverlap as the horizontal one. It sets thisSegmentX to temp_gax minus the horizontal overlap and thisSegmentY to temp_gay minus the vertical one. It then scales each result down by OverlapUsagePercentX and OverlapUsagePercentY. All of this sits inside an if on segment.BaseRotation being 90 or 270, and the else branch repeats the same statements. I compared them term by term: the same comparison for the overlap, the same SidesOverlap assignment, the same two subtractions, and the same two percentage reductions on the same axes. The only difference is that the first branch has the worked-example comments and the second does not.

So the branch does nothing except make a reader think rotation should matter. The comment above it says u runs along the box width for 90/270 and along its length otherwise. That is true of the box, but the spacing is built from temp_gax and temp_gay, which follow the pallet axes. For that reason the math does not need to know the rotation. I will say that plainly in the comment so the single path does not look like an oversight.

I considered keeping the branch and moving the shared statements into a helper that both branches call. That still leaves an empty-looking decision around identical calls and invites someone to put axis swaps in one side later. Removing the condition is simpler and matches what the code already does. If rotation ever needs to affect spacing, that should be a deliberate change with its own reasoning. Declaring uphysicaloverlap and vphysicaloverlap once at the outer scope is fine, because they were only ever used locally within each branch.

For edge cases, behaviour has to stay bit-for-bit the same. When TopOverlap equals BottomOverlap, the strict greater-than still falls to TopOverlap, which has the same value, so that is unchanged. A usage fraction of 1 still zeroes the spacing, and 0.5 still halves a negative spacing. No other part of the method branches on this block, as far as I can tell from the surrounding code. I will still glance at the later uses of thisSegmentX and thisSegmentY to confirm nothing relied on the scoping.

A test should build segments with BaseRotation 0, 90, 180 and 270, using otherwise identical gaps, top, bottom and side overlaps, and usage percentages. It should assert that thisSegmentX and thisSegmentY come out the same for all four. It should also cover the exact values from the comment: a gap of 0 with an overlap of 20 gives -20, and a usage fraction of 0.5 gives -10. Equal top and bottom overlaps deserve a case too, so the min selection stays pinned.